Two level bugs need fixing, along with regression tests that keep them fixed. On level 2, clicking the door to room 4 raises an exception, because the level has no entry for that door. On level 3, picking up the diamond after opening the drawer does not send the occupant to room 5. The first click should just walk the hero there, and the second should send the occupant.

In the door-click handling, SetController takes any DoorObject it hits and looks it up with levelDoorObjects.IndexOf. When the door is not listed for the current level, the index is -1, and indexing levelDoorsIds with it throws. The fix is to treat the door as a door only when levelDoorObjects contains it. Otherwise the click falls through to ordinary movement. I prefer this to adding a level-2 entry for the room-4 door, since the guard covers every level. In CustomScriptController, the level-3 id 9 branch tests !isDisk. But isDisk is set true by id 5, the drawer, so the diamond after the drawer never triggers the release. Flipping the condition to isDisk matches the intended order.

The tests should pin down the behaviour, not the internals. On level 2, clicking at (1.5, -11) and waiting must produce no "Exception" in the output. The hero must end idle in room 1 at (1.50, -11.00). On level 3, the existing ToGlass sequence followed by a click on the diamond at (53, -10.5) should leave the panel at "Complete" and the occupant in room 5.